Several pieces of Alice's behaviour have no tests, so a regression in any of them would go unnoticed. Tests are wanted for five cases. A click on a coloured cell of the walk mask should be moved to walkable ground, and a click on a point fenced off by walls should leave her standing still. Clicks should do nothing while a minigame is frozen. A new click should cancel a travel action that is still pending. An object already carried away should not show up in its level. An object with no actions should not open the action wheel. No production code should change.

Alice's walking, action and wheel logic is only partly covered by tests. The existing tests, such as the camera one that checks a y position near -200, cover basic movement and camera follow. Nothing checks how walk-mask colours limit a click target, what frozen minigame mode does to input, how a pending action is cancelled, or how object location flags and empty action lists affect the level and the wheel. I am adding three tests with the existing helpers (Level, Mask, WalkArea, Door, Thing, Wheel, Click and the Engine run methods). I am not changing runtime code.

The first test builds a 40 by 30 mask. It has a small red block and, further right, a closed box with a black border and a white inside. A click at (405, -300) falls on the red area, so Alice has to settle on ground she can stand on. I pin her final x to 465 once `going` turns false. The second click, at (640, -300), falls inside the walled box. No path leads there, so she must not move, and her x must still be 465 after two seconds. I wait a second between the clicks so that the first walk has fully finished.

The second test freezes the minigame with FreezeMiniGame and clicks both the ground and a door. Her position must stay at (100, -300, 0), and Engine.LevelsRequested must stay empty. After UnFreezeMiniGame, a click on the door's `actionTravel` must set `action` to "travel" within 60 frames. I then wait 0.6 seconds, so the travel is in progress but has not finished, and click elsewhere. The action must be "" at once, and no level may be requested over the next three seconds. This pins down that cancelling stops the scene change, not just the walk.

The third test marks "vaso" as located with Alice. Its object must be gone after Start, while the palo object must stay. The roca has `checkLocation` turned off and no actions, so clicking it must leave the wheel's state at "". I then walk Alice to open ground, click the stick, and run a few frames. After a ground click the wheel should still reach "wait" within 120 frames, which is probably the opening finishing despite the early click. One more ground click must then set the state to "close" straight away.

Every test ends by asserting that Engine.Errors is empty, so a null reference on any of these paths also fails. The exact values (465, the frame limits, 0.6 seconds) depend on how the mask maps to world units and how long travel takes. If a helper maps differently from what I expect, I will check against the real behaviour before settling on the numbers.